The achievements code in the ValnoDor namespace uses local and field names that hide what the values are. Some are misleading: a single Achievement is called `pair`, a reward amount is `bagTotal`, and an array index is passed around as `achievement`. Two variables are named with a profanity. A cursor is called `achievementStatus`. This makes the code hard to review and is not fit for a shared codebase. Please rename these so each name says what the value holds. Gameplay, UI text, rewards and the order of achievement checks must stay exactly the same.

The achievements class has several names that point the wrong way. In the refresh loop over `achievementPairs`, each `AchievementPair` is bound to a variable named with a profanity. In `InitAchievementPrefab`, the same word names the chosen template, either `AchievementKittyPrefab` or `AchievementPrefab`, before it goes to `Instantiate`. While categories are built, a freshly constructed `Achievement` is called `pair`, which is easy to confuse with the real `AchievementPair` type nearby. The experience reward read from `achievement.Experience` is called `bagTotal` in three places, and the name token is `displayText` even though it is a token that `Localization.GetTextFromToken` still has to resolve. `CheckAchievement` takes an `int achievement` that is really an array index, so lines like `achievements[achievement].Completed` read as if an object indexes itself. The field `achievementStatus` is not a status at all. It is the round-robin position that the update step passes to `CheckAchievement` and then advances modulo `achievements.Length`.

The fix is to rename only. Nothing here is a logic defect, so I leave the behaviour alone. The loop variable becomes `pair`, the template becomes `template`, the constructed entry becomes `achievement`, and the reward becomes `reward` everywhere it appears. That includes the two later methods that compute `int bagTotal = achievement.Experience;`, one of which uses it in `if (bagTotal != 0)` and the string format. The name token becomes `nameToken`. The parameter becomes `index`, and the field becomes `nextCheckIndex`, because it holds the index of the next achievement to check.

I could also refactor more deeply, for example by pulling the repeated "count leading completed tiers, clamp with `Mathf.Min(list.Count - 1, i)`" logic into a helper, since it appears in the row refresh and in both later methods. That would mix a behaviour-sensitive change into what should be a mechanical review. I keep this to renames so a reviewer can check each one by eye.

Scoping needs care. Renaming the categories-loop local to `achievement` must not collide with another `achievement` in that scope. It sits inside the loop that fills `achievements[i]`, and the field is plural, so the names stay distinct. In the `CheckAchievement` body, `this.achievements[...]` still means the field. With the parameter now called `index`, the `this.` qualifier is still not needed, but it does no harm. In `InitAchievementPrefab`, the local `prefab` already exists, so `template` is the natural name for the source asset. `nextCheckIndex` is private, so only this class reads it. I will still search the project for any reflection or serialization that refers to `achievementStatus` by name. The field has no serialization attribute in this code, but that is worth confirming.

Edge cases stay as they are. The reset to 0 in the bulk-check branch and the wrap `(nextCheckIndex + 1) % achievements.Length` are unchanged, so an empty array still divides by zero exactly as the comment warns. The toast text, the `<sprite index=3>` format, and the credit to both `TAIYAKI` and `TAIYAKIEARNED` keep their literal text and arguments.

For verification, the build compiling is the main check. Beyond that, a test should show that stepping through checks visits the indices in the same order and wraps to 0 after the last one. It should also show that a completed achievement pays its `Experience` exactly once to both resources, and that the row title and KP text match the clamped tier as before.